Every caller of Move on the item-positioning service has to pass closestHorizontal and closestVertical, even when it has no snap result and only wants to reposition an item. Those two snap arguments should be optional so that a plain move is a short call.

The interface declares Move with closestHorizontal and closestVertical as required NumberDistance2 parameters, followed by two optional bools. Callers that only want to set a centre, with no snapping, have to make up nulls or fake distance objects. I'll give both snap parameters a default of null. They sit right before the optional bools, so the parameter order stays valid. I won't add a separate snap-free overload, because that would duplicate the bounds and snap-line logic in the implementation.

The implementation's signature should match. More importantly, its body must tolerate null: it reads closestHorizontal.AbsDelta and the SnapItem and LinePosition fields when adding snap lines. So those paths need a null check that skips snapping and snap lines and only applies the new centre. I still need to check whether the body already guards against null. A test should call Move with only the item and coordinates and assert that the centre updates and no snap line is added.